When the campaign group wizard splits a period into weekly or fortnightly groups, each group comes out with its start and end dates swapped. The start holds the later date and the end holds the earlier one. Groups should run forward, from their own start to their own end. The wizard's existing test should also check this, so the inversion does not come back unnoticed.

In the group-building step of the wizard, the loops that cut the period into 7- or 14-day stretches assign `g.Inicio` the later date, such as `fechaInicio.AddDays(6)`, `parseFechaFinal` or `DateTime.Now`. They assign `g.Fin` the earlier `fechaInicio`. The same reversal appears in the full-week loop and in both closing cases: the partial group clipped to the period's end and the one clipped to today. The 14-day loop and its clipping case have it too. Every `VMGrupo` therefore ends before it begins. The fix is simply to swap the two assignments in each spot: `Inicio` takes `fechaInicio` and `Fin` takes the later bound. Nothing about the loop conditions or the objective lookup needs to change, so I leave them alone.

For the test, I extend the existing wizard test past the page where March–February is accepted. I pick "all groups" and set `CboDiasEntre` to 7, then advance until the list is built. I read the private `grupos` field and check two things: the first group starts on 1 March 2024, and every group has `Inicio <= Fin`. Building the groups reads `ParametrosEstablecimiento` to find the default objective by reference, so the test has to seed that list with a `Parametro` for reference 23. Otherwise `First` throws. Because the loop stops at `DateTime.Now`, I don't assert a group count or exact end dates, only the ordering. I also print the offending pair in the assertion message.